When a deductee entry is deleted from a return, the later rows get their serial numbers closed up. Their joint-party serial, which is the serial the return file actually writes, keeps its old value. The generated return file can then carry a gap or wrong serials after any deletion. Deleting an entry should leave the written serials continuous, the same as the displayed ones.

In the delete path I read lngSlNo for the row being removed. Then one UPDATE on TRN_TD decrements SL_NO for every row in the same BASIC_INFO_ID whose SL_NO is greater than lngSlNo. JOINT_PARTY_SL_NO is never touched. The return file writes that column, so after deleting an earlier entry the surviving rows keep their stale numbers. I fix this in the same UPDATE, so both serials shift together and the delete still runs as a single statement. I don't want a second query, because it could leave the two columns out of step.

JOINT_PARTY_SL_NO need not equal the row's own SL_NO. It may point at another row's serial. So I don't blindly decrement it. I use IIF and decrement it only when it is above lngSlNo, and otherwise leave it as is. The WHERE clause still limits this to rows with SL_NO greater than lngSlNo. A joint reference that points at the deleted row itself probably still needs a look. The test should save two entries, delete the first, save a third, generate the return, and check that the written serials run contiguously.